Payment-method kinds are referred to through several different enums across the business layer, with different names and spellings for the same kinds (voucher, cash, credit card, and others). The code should use one consistent payment-kind type everywhere, so lookups stay aligned and new code does not drift.

In this file, two places identify voucher payments by comparing against (int)tMedioPago.Vale. One is the lookup of the voucher payment type's name in EmptyTipoMedioPagoSet, where First throws if no voucher type is configured. The other is the ReportGroup assignment that tags a movement as "2.1 - Vales Recibidos". Other files use TipoMedioPagoEnum, eTipoMedioPago, or TipoMPago with upper-case members such as EFECTIVO and NINGUNO. TipoMPago with Vale, Efectivo, TarjetaCredito and Cheque members is the one being kept, so both spots here switch to (int)TipoMPago.Vale. I keep the explicit int cast because tMedioPago is compared as an integer. Otherwise the behaviour stays the same, provided the numeric value of TipoMPago.Vale matches the old tMedioPago.Vale. I probably need to confirm that.

The change is mechanical, but it spans many files. After the sweep, every remaining use of the old enums has to go before they can be removed, which still needs a project-wide check. A useful test pins down two things. The voucher lookup still finds the configured voucher type by its stored integer. A movement whose payment kind is the voucher value is still grouped under "2.1 - Vales Recibidos".